The customize screen's turret placement lacks test coverage for two behaviours. The first is that a placed turret persists across a game restart. The second is that unowned turrets are refused, while a one-of-a-kind turret such as the laser can occupy only one slot until the unique boss is defeated. These rules protect the player's loadout and the progression unlock, so tests should pin them down.

The existing customize test checks that moving a turret out leaves slot 0 as ETURRET.NONE with one turret object on the planet and no engine errors. It never checks what survives a restart. I am extending it so that after TestGame.Restart the laser is still in slot 3 and the planet still holds exactly one turret object. That catches both lost saves and turrets that get duplicated on reload.

I am also adding a new test. It owns only the laser and builds a Session over a StringWriter. It tries to place a drill in slot 1, which should write "DRILL: can't be dragged (not owned)". It then places the laser in slot 2 and again in slot 4. The test expects slot 4 to stay NONE, because the second copy should be refused. Next it sets myData.killUniqueBoss, saves, and restarts. This makes the flag go through persistence rather than only living in memory. After the restart the second laser should land in slot 4 and the planet should count two turret objects. The flow needs an Owning helper on this class, and the tests in the other files seem to call it from outside as well. The Session needs Place, and the refusal message has to match exactly.